Reading a property that does not exist (for example "B010NONE") still returns the status A001_CHECK_CONNECTION.OK. A failed property-database lookup looks like success, so callers cannot tell it apart. The reply should report NG instead, while the rest of the reply keeps its current content.

Right now the helper that runs `dba.ExecProcedure<Type>()` wraps the call in `catch (Exception e) { }` and discards the error. It then returns `ret` as if nothing happened. The caller probably never learns that the procedure failed, so it builds the reply and marks it OK. For the nonexistent property, that is probably how the OK status comes about. Checking for a null or default `ret` at the call site would not be reliable, because it cannot tell an empty result apart from a failure. So I will rethrow with a bare `throw;`, which keeps the stack trace, and leave the failure to be reported through the caller's status.

Every other caller of this helper will now see exceptions it used to be spared. I still need to check that each one catches them and maps them to an NG status instead of crashing the request. The test for "B010NONE" should expect A001_CHECK_CONNECTION.NG. It should also keep asserting that the AccessLog list still has its 2 elements and that 71 body elements stay nil. Those checks pin down that the failure changes only the status and not the partial reply.